When the Aster exchange-info endpoint returns an empty or unparsable response, the background poll treats every known pair as gone, which produces bogus delisting events. Separately, when a listing's scheduled launch time is cleared, a previously scheduled launch timer for that symbol keeps running and can still fire. Both should stop happening.

Right now `FetchRestSnapshotAsync` logs a warning and returns an empty list when `info` is null or has no symbols. The comment beside it says plainly that `ApplyDelta` then treats every known pair as missing. The poll tick passes that snapshot straight to `ApplyDelta`, so a single bad response looks like a mass removal. I'd rather not change what the fetch returns. Other callers may rely on the empty list, and initial-load paths probably want to handle it in their own way, which still needs a look. So I'll guard at the poll site and skip the tick when the snapshot count is 0, then update the comment to match. The downside is that a genuine "zero symbols" state is never applied. For this feed that is an acceptable tradeoff.

In `ScheduleLaunchTimer`, the early return on a null `ScheduledLaunchAt` happens before `CancelLaunchTimer(key)`. If a listing loses its launch time, the old timer survives. I'll cancel first and then return.

Tests should cover two things. First, a poll that gets an empty response leaves the known pairs untouched. Second, rescheduling with a null launch time cancels the existing timer.